On Mono, pressing a key inside a control hosted in one of our popups can crash with an InvalidCastException that comes out of the menu shortcut check. The popup should just treat such a key as unhandled and keep working, as it does on .NET.

The popup forwards dialog keys to the hosted control by calling processDialogKeyMethod through reflection on getContainedControl(), guarded by the invoking flag so it cannot recurse. Under Mono, when the hosted control passes the key on, a menu item's shortcut handling probably casts the top-level control of the key's window to a Form. Our popup is not a Form, so the cast fails. Reflection wraps that in a TargetInvocationException, which escapes. Worse, invoking is never reset, so forwarding stays off from then on.

I'll put the invoke in a try/finally so invoking is always cleared. I'll catch only a TargetInvocationException whose inner exception is an InvalidCastException, and only when the Mono.Runtime type exists. In that case res becomes false, so the key counts as unhandled, which is what would have happened anyway. Catching more widely would hide real bugs on .NET. A test should show that on Mono the key returns false without throwing, that any other exception still propagates, and that invoking is reset afterwards in both cases.